The DeviceScreens event aggregator keeps a list of events, but callers cannot get an event from it to subscribe or publish. Device screens and tests need to fetch one shared instance per event type, such as scan-completed or subscribe events. The aggregator should also use the shared event base in Velledex.Utilities.Common.

Today the aggregator holds a private `_events` list of `EventBase`, and that base comes from the DeviceScreens interfaces namespace. Nothing gives callers access to an event. Other code, like the progress tracker tests, probably calls `GetEvent<ScanDeviceCompletedEvent>()`, `GetEvent<SubscribeEvent>()` and `GetEvent<UnsubscribeEvent>()` on this aggregator to subscribe and publish. So I need a generic accessor constrained to `EventBase` that returns one instance per type. I'll switch the using to `Velledex.Utilities.Common.Events`, since those event types probably derive from that base. Any leftover references to the old interfaces namespace still need a look.

I'll lock on `_events` so concurrent first requests can't create two instances. I'll match on the exact runtime type rather than using `OfType`, so a subclass never answers for its base. I'll create the event with `Activator.CreateInstance`, so event types need a parameterless constructor. A test should check that repeated calls return the same instance and that a publish reaches its subscribers.